The help desk rule-action parameter view models still take their action type ids from the old RuleActionDefinitionType enum in the MHData namespace. They should use the shared rule action type enum in Pelbefen.Shared, so the console reports the same action type ids as the rest of the system.

SetWorkflowStageVM overrides ActionType by casting RuleActionDefinitionType.SetWorkflowStage to int, and imports Pelbefen.Shared.MHData for that enum. The plan is to stop relying on that older enum and use the shared RuleActionTypeEnum from Pelbefen.Shared for every rule action params view model. For this class the member name stays SetWorkflowStage, so only the enum type and the using directive change. The other params view models get the same switch, and in a few of them the member name changes too. SetIssueType maps to SetTicketType, RemoveObserversFromIssue to RemoveObserversFromTicket, and SetJiraIssueLabelsParam to SetJiraIssueLabels.

Because ActionType is stored and compared as an int, the risk is that SetWorkflowStage has a different numeric value in the new enum than in the old one. I still need to confirm the values match, or that saved rule definitions get migrated. A test should pin that SetWorkflowStageVM.ActionType equals (int)RuleActionTypeEnum.SetWorkflowStage. It should also check that FromJson round-trips a stored definition.